The buy-popup code in BuyWeapons shows the cash, gold and gem prices by concatenating string.Empty with the number. That obscures the intent and is inconsistent with plain conversion. The labels should show the same numbers through a clear, direct conversion of each price, with no change to what players see.

In BuyWeapons the cash, gold and gems methods each set their Text label with string.Empty plus the int. C# turns that concatenation into a string of the number. It works, but it reads like a workaround, and it allocates through string concatenation for no benefit. The popup animation, the hiding of a row when a price is 0, and the writes to Constants.buyCashAmount, buyGoldAmount and buyGemsAmount all stay exactly as they are. Only the string produced for each label is in question.

Calling ToString on the int gives the same text in the current culture as the concatenation does, so nothing visible changes, including "0" for prices that are zero. The same pattern is in SniperSelection, AssaultSelection, MenuScript and ShowObjectives, so I'll clean those up too. A test only needs to check that each label shows the decimal form of the price it was given.